In the invoice list, "Exportar facturas" sends every selected invoice to A3 again, even one that already carries its export mark (FECHA_EXP). Exporting twice puts a duplicate invoice and a duplicate effect to collect into A3. The user should be told that the invoice was already exported, and nothing should be sent for it. After the user takes the mark off with "Quitar marcas de exportadas", the invoice should export normally again. This keeps A3 from getting duplicates through a repeated click, while a deliberate re-export stays possible.

Today the export handler walks through the selection and calls Doc.Fra.Exportar for each code. It only stops when an export fails. It never looks at whether the invoice already has FECHA_EXP set. The existing test Lista_ExportarFacturasAA3ERP exports one invoice to A3's company 1 and checks the CABEFACV row, the LINEFACT lines, the CARTERA effect of 66 and that FECHA_EXP is filled. Nothing stops a second run from writing the same invoice again.

The fix is a check at the top of the loop. If the invoice is already exported, the user is told (probably through Doc.Fra.EstaExportada, which shows the "fue exportada por" notice) and the loop moves on with Continue For instead of exiting. That way, in a mixed selection the invoices not yet exported are still sent. Putting the check inside Exportar itself is the other option. I keep it in the menu handler so that any other callers of Exportar are not changed without my knowing. Whether any exist still needs a look. The message should point the user to removing the mark first, because that is the intended way to re-export.

The test carries on from the first export. I need to move a3.Conexion.Close() to the end, since the later asserts still query A3. First I set FraVCodExport to "-1" again and export once more. The dialogs seen must contain "La factura fue exportada por", and A3 must still hold one invoice and one CARTERA row ("1|1"). Then I answer Yes, run QuitarMarcasDeExportadasToolStripMenuItem and export again. A3 must now have two of each ("2|2"). That proves the mark is the only thing blocking the export. After that last export I reset FraVCodExport to Nothing so other tests are not affected.